Two tests in the TorvaRa test suite build the inventory cat collection panel by hand, and each repeats the same half-dozen lines. Those lines create a container of cat cells, assign the cell prefab, the category button and the sub-category button prefab, and set twelve cells per page. One of the tests then adds a few extra pieces of its own. This duplication means any change to how the panel must be wired for tests has to be made in two places. I would like the shared construction written once, so each test states only what it needs beyond the common panel.

Two tests build an InventoryCatCollectionPanel under PanelManager.Instance.transform with the same Make call. The first is the test where a small chest is opened. The second is TheAssignCardPanelOpenedFromTheHudWithNoCardChosenListsNoCats. In both, the setup lambda creates an InventoryPanelCatCollectionContainer asset named "Cats", gives it a cellPrefab of an inactive InventoryCatCollectionCell with a RectTransform, and puts it in "containers". It then sets one InventoryShopPanelCategoryButton in "categoryButtons", sets an inactive InventoryShopPanelSubCategoryButton as "subCategoryButtonPrefab", and overwrites ScrollViewPagination with cellsPerPage 12. Both calls pass false as the last argument to Make. The chest test also sets "profilePrefab" to an inactive ProfileCell and adds an Animator to the card panel and to LevelProgress.

The fix is a private static helper, CatCollectionPanel, that takes an Action<InventoryCatCollectionPanel> and returns the result of that same Make call. The helper does the common wiring, then invokes the caller's action on the panel inside the same lambda. Because the action runs inside the Make setup, the chest test's extras are applied at the same point as before: after the shared wiring, and before Make finishes with the false flag. That ordering matters if Make activates the object or triggers Awake once setup returns. Whatever false means, it is probably "start inactive" or similar. Either way, the extras must land before that happens, and keeping them inside the lambda keeps behaviour the same.

I considered two alternatives. One is a parameterless helper, with the extras applied to the returned panel afterwards. That could change behaviour if Make runs lifecycle code after setup, so the callback form is the safer choice. The other is a boolean for "with profile and animators". That would bake one test's needs into the shared helper, and a callback stays general.

The HUD test has no extras, so it passes an empty lambda. It still needs a local variable named collection, because later lines in that test probably use it. Action comes from System, so that namespace needs to be imported in the file. I still need to check that the file already has it, or add it. A short comment above the helper saying what it builds is enough documentation.

No new test is needed, because this is a pure refactor. The existing two tests should keep passing unchanged. That shows the shared construction and the per-test extras still produce the same panel. The chest test relies on the Animators and the profile prefab being present, and the HUD test relies on the panel listing no cats.